In the sniper UI, pressing M or tapping the grenade button crashes with a null reference when nothing has subscribed to the grenade throw callback. Throwing should quietly do nothing when no handler is registered, and the game should keep running.

In SnipUIManager, Update calls throwGrenade() whenever M is released. _throwGrenade, the UI button entry point, calls it whenever storyController.isOver is false. throwGrenade is a delegate that other code probably assigns, so before any assignment it is null, and invoking a null delegate throws. A scene without a grenade-capable player, or input that arrives before setup finishes, breaks the frame. I can add a null check at both call sites, combined with the existing condition. Another option is to give the delegate an empty default handler where it is declared. The null check keeps the declaration as it is and makes each call site show that a handler is optional.

EndlessSniperUIManager has the same pattern in its Update and _throwGrenade, with endlessSniperController.isOver, so it needs the same guard. A test should show that pressing M or calling _throwGrenade with no subscriber does nothing and raises no error. With a subscriber, the handler should still fire, except in _throwGrenade once the story is over.